Fatal log events sent through the plugin's Serilog sink show up in the host log as warnings, and any exception attached to them is lost. Fatal events should appear as errors and keep their exception, as Error events already do, so crashes are not hidden among warnings.

Right now the sink's Emit renders the message and then compares the level with equality. Only LogEventLevel.Error reaches PluginContext.Log.Error, with or without the exception, and only Information goes to Info. Everything else falls through to Warn, and that includes Fatal. A Fatal event loses its exception and is written as "WARN". The comment above the Information branch even lists Fatal among the fall-through levels. I could add separate Fatal checks, but Serilog orders its levels, with Fatal above Error. Changing both Error comparisons to >= covers Fatal in the exception branch and in the plain branch without duplicating them. The exception branch still has to come first.

The comments need updating: Fatal is logged as an error now, and the fall-through list is only Verbose, Debug and Warning. The sink test should log Fatal once with an exception and once without. It should expect "ERROR Stopping" followed by the exception line, then "ERROR Stopped". It should also log a Warning to confirm that Warning still goes to WARN.